The connection strings this class builds for the Evolution client and for other application types still carry the "Asynchronous Processing=True" option. That option no longer does anything useful, and some SQL client libraries may reject it outright, which would make opening a connection fail. The code also still refers to the client application type by its old enum member name, which no longer matches the renamed ApplicationType member, so it will not build. The wanted outcome: connection strings without that option, the new client type name used everywhere, and unchanged credential and server selection.

This class builds SQL Server connection strings in two places: one where the caller passes in the server and database names, and one where they come from stored settings. Both branch on Settings.m_AppType. When the type is the Evolution client or Other, credentials are read from ConfigLocation.Application. Every other type reads them from ConfigLocation.Instance. Each of the four resulting strings sets a connection timeout of 35, User Instance=False, MultipleActiveResultSets, a Max Pool Size of 700, Asynchronous Processing=True, and an Application Name. The settings-driven strings also add a Workstation ID.

There are two separate reasons to touch this code. First, the ApplicationType member that this code calls EvolutionClientApplication is now EvolutionClient. It looks like part of a broader naming cleanup, since the email folder types are being renamed along similar lines elsewhere, so both conditions here have to use the new name or the file will not compile. Second, since .NET 4.5 the asynchronous SqlClient methods work without the "Asynchronous Processing" keyword, so it is dead weight at best. Some newer client stacks probably throw on it as an unsupported keyword. That would turn every connection attempt into a failure at construction time, well before any query runs.

I am dropping the keyword from all four strings rather than setting it to False, or building the strings through SqlConnectionStringBuilder. Setting it to False keeps a keyword that may still be rejected. Moving to a builder is a larger rewrite of code whose behaviour I otherwise want to keep byte-for-byte. The Instance-branch strings already contain a doubled semicolon before Application Name. These strings were already being used to open connections with it in place, so I leave it alone rather than widen the change. I will not add a fallback for the old enum name either. A rename should fail the build wherever a reference was missed, and that is more useful than quietly matching nothing.

Everything else stays the same: the timeout, pool size, MARS, the Application versus Instance credential split, and the design-mode and first-run path in the settings-driven builder. I still need to search the rest of the project for other uses of the old ApplicationType member name and for any other connection strings that set the same keyword. Any that remain would break in the same way.

A test should check two things. First, for each application type, the generated connection string has no "Asynchronous Processing" fragment and can be parsed by SqlConnectionStringBuilder without an exception. Second, it should pin down the branching. EvolutionClient and Other must pull the user id and password from the Application location. Any other type must pull them from the Instance location. For the server-and-database overload, it should also confirm that the server and database names still come from the arguments, and that the Application Name is still set to the ServerDBID.